The shot impact reader is hard to follow because its local names say the opposite of what the data means. The packet's leading id is the vehicle that was hit, yet the code calls it the attacker and needs a comment to correct itself. The value taken from bits 8 to 23 of each record head is a caliber, but it is called velocity. The share-check total is named `records2`. Anyone checking the hit accounting has to keep translating these names. I want names that match the data, with the reader's output and the share check left exactly as they are.

`Read` walks the replay packets, keeps only type 8 packets of at least twelve bytes, and reads the first int32 as an id that must be in `vehicles`. It keys a counting dictionary by sequence and that id, and passes the id to `parse` as the `target` argument. The local is called `attacker`, the tuple element in the dictionary key is `Attacker`, and a comment has to say that the leading id is passed as the impact's target while the hitter comes from the block. In `parse`, the value read from bits 8 to 23 of the head, in tenths, goes into a local named `velocity`, which is handed to the `ShotImpact` constructor. After picking the biggest group, the code sums the matching counts into `records2` and compares the group size against that sum times `MinValidShare`.

The problem is naming, not behavior. The id really is the target. The code itself agrees: it goes into the `target` parameter, and later the set of `impact.Target` values is matched against the same key element. Calling it `attacker` invites a reader to think the share check counts packets by shooter. The field is a caliber, so `velocity` misleads anyone reading the impact data downstream. `records2` is just a placeholder name for the denominator.

I will rename the local and the tuple element to `target`, rename `records2` to `counted`, and rename `velocity` to `caliber`. I could keep the old names and add more comments, as the existing comment already tries to do, but the comment only exists to fix a wrong name. Once the name is right, that part of the comment is redundant, and I cut it down to the note that the hitter is read from the block. I am deliberately leaving the parsing, the bounds checks, the twelve-byte header and `12 + effectLength > data.Length` test, the tenths scaling, and the `>=` share comparison untouched. This is a pure rename.

Nothing outside this file should need to change. The dictionary key and both locals are private to `Read` and `parse`, and the constructor call is positional. The `ShotImpact` parameter that receives this value should still get a look, since its name probably ought to say caliber too; if it does not, that is a separate follow-up. One edge case is the named tuple element: renaming `Attacker` to `Target` has to cover every use, meaning the increment, the lookup and the `Where` filter. Otherwise the code will not compile, so a miss here cannot silently change behavior.

A test should show that the output is unchanged. Packets whose leading id is in `vehicles` should produce impacts whose `Target` equals that id. A head value of 12345 in bits 8 to 23 should come out as 1234.5 in the last `ShotImpact` field. The share check should behave as its comment says: 19 impacts against 20 counted packets keeps the group, and 17 returns nothing. Packets that pass the header checks but fail to parse should still count toward the denominator.